The host's siderail job cannot find the BelraLix rule assembly. It still looks for it under the old "006_BelraLix" folder, but the project has moved. Running "siderail" should load BelraLix.dll from where it now builds, so the side rail anti-sag rule can be exercised again.

SideRailJob calls RunRule for ZenreNiaSideRailAntiSagNew. It passes a relative path to the rule's DLL, "006_BelraLix/bin/BelraLix.dll", together with the rule's GUID. The BelraLix project no longer lives under a numbered "006_" folder. That is why the file holding the intersection-check code shows up as moved. The built assembly now sits at "BelraLix/bin/BelraLix.dll", so the host is probably pointing at a path that no longer exists.

The smallest fix is to drop the prefix in this one string. The GUID, the FlangeCheckDistance argument with its default of "50", and the three SR 142 beams all stay the same. I could compute the path or search for the DLL, but the other jobs in this file probably use plain literal paths too. I'd rather keep them consistent, and those other jobs still need a look to see whether they carry the same stale prefix. The cleanup on the BelraLix side keeps the same `< EPS` check, so the rule's behaviour does not change. A test should run "siderail" and confirm the assembly loads and the rule runs against the three rails.